The plugin definition test checks more than the plugin's structure. It also pins the manufacturer text, the version string and the exact help page type, so it fails on incidental changes. The test should only fail when the plugin's real structure breaks.

The test calls Init and checks that ItemNodes are named ServerInfo, CategoryInfo, GeneralSetting, UserLevelInfo and UserInfo, in that order, and that each has an image. It also checks that WorkSpacePlugins holds a single entry named "Face Matching" and that ViewItemPlugins holds a single FaceMatchingViewItemPlugin. Between those checks it asserts three more things: Manufacturer equals "Calbevia", VersionString equals the assembly version of FaceMathingPluginDefinition, and GenerateUserControl returns a ServerInfoHelpPage. These are branding and build details, not structure. GenerateUserControl also builds a real UI control inside the test, which is probably fragile in a headless runner.

I could relax these checks, for example to NotNull, but that still ties the test to the same details for little gain. I prefer to drop them so the test stays focused. The node order, the node images, the workspace name and the view item type stay pinned, because those are what the host relies on.